The loop that builds the album list for the selected artist uses unclear local names: a bare counter `k` and an oddly cased `Artist_albums`. This makes it harder to see that the counter is the album index consumed later. The names should say what they hold, with behaviour unchanged.

Right now the code looks up the selected artist's albums through `songCollection.CurrentLib.Artists[artistIndex].Albums` and stores them in `Artist_albums`. It walks through them and adds one `ListItemMetaData` per album to `ListData2`. Each item's `ItemIndex` comes from a post-incremented counter `k`, so the rows are numbered 0, 1, 2 in collection order. The comment already explains that this number is the album index used later as `selectedArtist_Album_index`. The name `k` says none of that, and `Artist_albums` does not follow the camelCase used by nearby locals such as `artistIndex`.

I'll rename `k` to `albumIndex` and `Artist_albums` to `artistAlbums`. Both are locals, so nothing outside this method needs to change. I'm keeping the post-increment exactly as it is so the first album still gets 0. A test, or a quick manual check, should confirm that the album rows keep their zero-based indices and that picking an album still opens the right one.